The SmartBooker code reaches the shared store under several different accessor names: useStoreManager, useShareStore, ShareStore, GetStoreManager, and a few names whose meaning is unclear. Readers cannot tell whether these return the same store or separate ones. That matters because the scanner, the reset action, the timeout counter and the IFH booking all depend on shared keys such as "smart-booker-Steps", "smart-booker-Articles" and "simple-scanner-IsCheckingArticles" resolving to one value. I want every caller to use one clearly named way of getting the shared store, with no change in behaviour.

The simple scanner hooks in this file get the shared store in two ways today. Most call sites use useStoreManager(hook), cast it to IStoreManager, and call CreateCVal with a key such as "smart-booker-Steps" or "simple-scanner-IsCheckingArticles". ResetScanner is the exception. It calls useShareStore(hook) and passes the resulting IShareStore into ResetStateAction, which later reads currentUser from it. The comments around these sites say the keys must stay identical everywhere, or else the flag or the steps split into separate values. That guarantee only holds if every accessor returns the same underlying store, and the two names make it look like there might be two.

The sibling files make the problem worse. They use ShareStore(hook), GetStoreManager(hook), and helpers whose names are unclear, all for the same purpose. I am settling on a single accessor, GetShareStore, and sending every caller through it. I could have kept useStoreManager for the IStoreManager call sites and useShareStore for the IShareStore one. That would keep the split that caused the confusion, so one name it is. In the same spirit, the neighbouring files get readable names for the i18n getter and the message dialog, GetI18n and ShowMessage.

In this file the change is mechanical. Every useStoreManager call and the one useShareStore call become GetShareStore(hook). I am keeping the explicit (IStoreManager) casts, so CreateCVal resolves exactly as it does now, and ResetScanner still assigns the result to an IShareStore. GetShareStore therefore has to return something that is an IShareStore and can also be cast to IStoreManager. Another file calls CreateCVal on the result without a cast, so the returned type probably exposes CreateCVal directly, or IShareStore itself extends IStoreManager. I still need to check that, and check that GetShareStore returns the very same instance the old accessors did. If it were a fresh store, every key would silently reset.

The keys, the default values, and the surrounding logic all stay as they are. ResetStateAction still runs inside TransactionModule.transact, so observers see one change. It writes the new Steps value with a Ready first step from the current user's name, sets IsCheckingArticles to false, and clears the logs, articles, assembly and tool lists. The steps callback and the "steps" cval in the subscription setup still use the same "smart-booker-Steps" key. The cost-center comparison still compares Some(x) with toCostCenter.Value2, so an empty target still never matches. ClearFirstStepAction still receives the steps cval.

The old names are probably still defined in the Share hooks module, and further files change alongside this one. Before I remove or deprecate those names, I need to search the project for any remaining callers of useStoreManager, useShareStore, ShareStore and GetStoreManager. Anything I miss would keep compiling against a name that readers no longer expect, and we would be back to guessing.

A test should pin down that the shared values really are shared across call sites. After ResetScanner runs, reading "smart-booker-Steps" through a separate CreateCVal call should show the reset steps, and "simple-scanner-IsCheckingArticles" should read false. Articles added the way the IFH path adds them should be visible to the page that reads "smart-booker-Articles", and should be cleared by the reset. The test should also check that the store ResetStateAction gets is the one whose currentUser name ends up in the first step.